The test scene the city runs in still lacks pieces that the crystal shop, offerwall, tasks, daily login reward, daily report and tech-card preview need. The shop has no items to buy. The tasks, daily-revenue and daily-top lists have no row templates to copy. The offerwall controller is missing. The card preview is built as an ordinary panel, although it shows and hides itself. As a result, scenarios covering these features cannot be driven or checked from the screen. The scene should provide what each of these features looks up, so that their flows can be tested end to end.

The scene setup registers the main scene's components in one long call to Scene and then wires panels by hand. The card preview is built with Panel under "[P] Card" like any other panel. UiDailyRevenue appears only among the popups passed to Finish. The daily report message box gets a bare DailyReportUI with nothing inside it. OfferWallController is not registered anywhere. Nothing is placed under the shop panel. The crystal shop, tasks, daily revenue and daily top lists all build their rows by copying a template held in a serialized field, so with no template they probably stay empty, and the new shop and rewards scenarios have nothing to click or read.

The pattern repeats: TasksManager's "_template", UiDailyRevenue's "_template" and DailyReportUI's "Template" each want one row that the code clones beside itself. I'll write a single helper, Row, for all three. It puts a "List" child with a VerticalLayoutGroup under the owner, adds an inactive row of the right type there, sets the field, and returns the row. The row has to start inactive, otherwise the template itself would be read and counted as an entry. The clones then appear as "Task(Clone)", "Player(Clone)" and so on. That is why the command finder needs the "name#2" form to tell identical clones apart. Repeating the wiring by hand three times would invite drift. One helper also keeps the three lists laid out the same way.

The task row also gets a LayoutElement. The task list probably reads or sizes through it, and this still needs a look when I wire it. UiDailyRevenue moves out of Finish's popup list and becomes its own object, so it carries its template and starts inactive. Otherwise Finish would presumably create a second, template-less one. The DayliReport message box keeps its DailyReportUI, but that object now owns a "Player" template through the same helper.

The card preview is not a panel. Its comment says it shows and hides itself and that its first child zooms. So I add it as a plain CardPreview with a "Card" RectTransform child and leave it inactive, and I drop the "[P] Card" panel. The scenario expects that after Close no CardPreview can be found. The exact lifecycle still needs a look against CardPreview's code, not an assumption.

For the shop, I create one ShopItem per type under shop.transform: GoldRain, ResetTimers, DoubleRevenue and Crystals1. Each item is named after its type, has Id set, and gets a "Buy" Button child. Naming the items by type lets a command address a specific one. OfferWallController joins the registered scene types so its lookup resolves. One edge I'm watching is that the rows and items are created with the trailing false argument. I'm reading that as inactive creation, which is why I also call SetActive(false) on the rows explicitly. The ShopItems may need to become active when the shop panel opens, and I'll check this against how SceneBuilder treats that flag.

The tests should pin down the following. A card preview opens with its title and is gone after Close. Shop items and the card chest charge the right crystals. Taking a task twice pays once. The daily report shows yesterday's revenue and one "Player(Clone)" row per named profile. Closing the report reveals the daily revenue row "Day 1". Counting row clones against server profiles does not catch an active template slipping into the list, since the template is named "Player", not "Player(Clone)".